The update code in GWOPApp.Updates, and the related UpdatesCommon and Updater code, has accumulated dead statements that make it harder to read and raise compiler or analyzer noise. Examples are `ex.ToString();` calls whose result is discarded, variables given a value that is overwritten at once, catch variables that are never used, and a `string.Format` call with no arguments. I want these cleaned up so the code says what it does. Logging, return values and the update flow must behave exactly as they do now.

In this file, several catch blocks end with a bare `ex.ToString();` before returning false or true. The call does nothing, because the string is thrown away. Both Exception handlers in the app update path already log the exception through `Trace.WriteLine`, so deleting the bare call loses nothing. In the swap-check block that creates a test FileStream, the exception is never used except for that dead call. With it gone, the catch can become `catch ( Exception )`, which avoids an unused-variable warning and still catches the same exceptions. Likewise, `int r = -1;` followed straight away by an assignment from `GetFilesToTemp` can be folded into one declaration, since `-1` is never read. The trace line "UPDATE: launching updater from temp" goes through `string.Format` with no arguments. Passing the literal straight to `Trace.WriteLine` gives the same text, because the string has no braces that Format would have to handle.

I'm choosing removal over turning these into real logging. Where logging matters, the handlers already do it, and I don't want to change trace output. The same pattern appears in the other files. UpdatesCommon has a catch that only does `ex.ToString(); throw;`, which can go because the finally block still disposes md5 and the exception still propagates. There are also overwritten locals in the Updater and the PDF and XML helpers. In the progress form, the handler is misnamed `MainForm_FormClosing`, and its subscribe and unsubscribe sites need to be renamed together so the `new` `Close` that hides the base method still detaches it.

No behaviour should change, so the test is regression only. A build should pass with fewer warnings. An update run should produce the same Trace output and the same true/false results when an exception is hit or a file is locked.